The doc comments in SwimmingObjectsController use the XML `/// <summary>` form, which clashes with the plain `//` comments the rest of the codebase is moving to. Bring these comments into the same plain style, keeping their meaning, so the file reads consistently with its neighbours.

Two comments in this class use `/// <summary>` blocks: the class description and the note on IsNewMiniItems. The class comment explains that swimming items are either a sprite from the 2D list on item2dPrefab or a prefab from the 3D list, and that coins and crystals also appear. It says all of them are children of this object, placed at random points inside spawnArea, a local box centred on it. The method note says only 2D items count as mini items, while -1 (none) and 3D codes are in no list. Other files are being converted in the same way, so this is a style pass, not a behaviour change.

I'll turn each block into ordinary `//` lines and tighten the class wording slightly without dropping any facts. I won't touch code. Losing the `<summary>` tags probably means IDE tooltips stop showing these descriptions, which seems acceptable. Nothing is testable beyond the file compiling unchanged.